When activating or removing the scheduled task fails, the error message is set but the form then goes on and closes, so the user never sees it. Separately, after a long absence the next run date can still be in the past or only minutes away. Failures should stay visible, and the next run should always land properly in the future.

In the activate and remove handlers, the catch block only sets LabelStop.Text and then falls through to Application.DoEvents and the closing path. By the comment there, Mono closes no disabled form. So the error text is written and the form goes away anyway. I will make the catch show LabelStop, re-enable the form and return early. The user can then read the message and try again. The form has to be enabled again because it was disabled for the operation, and a form left disabled would be unusable.

In the countdown path, after the first AddDays(1), a single if statement adds at most one more day. That is only enough when the device was off for less than about two days. Turning the if into a while keeps adding days until ScheduleDate is at least two minutes ahead of now. That covers any length of absence, and the loop has to end because each pass moves the date forward a full day. I will update the comment to match. The test CountdownBooksTheNextDayAndResets should gain a case a little over two days late, expecting three days to be added, which the old if could not reach.